Killing an enemy ship during a colony campaign with drops switched on leaves nothing behind, because the ship drop table starts out all zero. Every kill should leave a health box while the colony's drops setting is on. The combat test should then exercise that real default rather than hand-filling its own drop rules.

Right now ScoreCount.shipDrops is a bare new int[16, 3, 4, 7, 4]. Its comment says a weight of 0 means no drop, so every entry means no drop. The combat test hides this. Before killing a small blue SS it writes a health item (code 1) and a roll bound of 1 into each of the seven chance rows for class 1, size 0, speed 0. So the test passes against a table the game never actually has.

I'll build the default table in ScoreCount through a static initializer. It fills every class, size, speed and chance with item code 1 in slot 0 and roll bound 1 in slot 3, a bound that always passes. I could instead keep seeding the table inside tests. That would leave the shipped game dropping nothing, so the data belongs with ScoreCount. The test then only sets colonyCampaignActive, the way the settings start, and still has to show a health box appearing when the ship dies. shipDrops is static and mutable, so any test that changes it probably has to restore it so other tests are not affected.